A test of the alert window's welcome flow checks that "Delayed init triggered" comes before a logged SetTopmost WinAPI error. It also requires that error text to name a specific exception type. That detail depends on how the missing user32 call fails on the test machine, not on the order of events. The check should accept any unexpected SetTopmost WinAPI error.

The test finds lines in the captured output and compares their positions. The last ordering check currently matches "SetTopmost, WinAPI unexpected error: System.EntryPointNotFoundException". The comment says user32 is not present where the test runs, so the call is expected to fail. Which exception the runtime raises for a missing native function probably varies by platform or environment; it could be a DllNotFoundException rather than an EntryPointNotFoundException. When the type differs, Line probably finds no match, and the ordering assertion fails for a reason unrelated to what the test is about.

What I care about is that the window restyles after the delayed init, and that the WinAPI failure is caught and logged rather than crashing. So I'll cut the match down to the prefix "SetTopmost, WinAPI unexpected error". The ordering relative to "Delayed init triggered" stays strict, and the frame-rate check is unchanged. Separately, in the Client test helper, I'll note why the real WebSocketUGC_Sender can't be used there: starting its server touches HelperUI.Tools, which holds WPF types.